Paging through stored records with a (TimeStamp, Id) keyset cursor is broken. Rows that share the offset timestamp come back again on the next page, so exports duplicate data, and large Id values may not fit the offset parameter. Splitting output into files also fails once the list of predefined split Ids runs out. Paging should return each row exactly once and keep working past the predefined splits.

The paging query filters with `([TimeStamp] = @TimeOffset AND [Id] > @IdOffset) OR ([TimeStamp] >= @TimeOffset)`. The second branch makes the first pointless, because every row at the offset timestamp is accepted whatever its Id, so each page repeats rows from the previous page's last timestamp and may never move forward. Making the second branch strictly `>` gives true keyset semantics: same timestamp and larger Id, or any later timestamp. This has to be changed in both query variants. The `@IdOffset` parameter is declared as `SqlDbType.Int`, but Id is probably a 64-bit key, since `pageIdOffset.Value` is what gets bound. I'll declare it `BigInt` so large Ids don't overflow or truncate.

Separately, each new file calls `predefinedSplitIds?.Dequeue()`. That throws on an empty queue once more files open than there are predefined Ids. I'll dequeue only when the count is above zero and keep the null check. Tests should cover several rows sharing one timestamp across a page boundary with no duplicates or gaps, Ids above the Int range, and more files than predefined split Ids.